The player data code is hard to follow because many local variables and parameters have names that do not say what they hold. A count of used ship slots is called `hasCount`. The coin animation's 0–1 progress value is called `filp`. The amount passed to `AddMoney` is just `i`. Island clear lookups take a `level` that is really an island index, and ownership flags are called `isTrue`. I want these names to say what they mean so the save, load and currency code is easier to read and review. Nothing the game does, stores or shows should change.

This is a readability pass over the player info class, and nothing the game does should change. First I look at what each misleading name actually holds. The property that starts with `hasCount` loops over `myShipDataDic`, looks up each ship's `ShipBaseData`, adds its `useCount`, then adds `myData.reserveShipCount`. That is the number of slots in use, not the number of ships owned, so `usedCount` fits better. In `MoneyCoroutine`, `filp` is `Mathf.Clamp01(totalTime / duration)`. It feeds `myMathf.Lerp` and ends the loop once it reaches 1, so it is a progress fraction, and `progress` is the honest name. The loop in the cleared-island count property increments `value`, which is really a count.

The parameter names are the same problem at the API surface. `AddMoney` takes `long i` and adds it to whichever currency `moneyType` picks, so `money` reads better. `BuyFlag` and `BuySubShip` write their bool straight into the "have" key, so `isHave` matches what gets stored better than `isTrue`. `GetIsClearIsland` and `SetClearIsland` format `islandClear` ("Cube_Island_{0}") with their `level` argument. The count property calls them with indices from 0 up to `ConstValue.islandCount`, so the argument is an island id, not a level. The three load paths each call their formatter `binarys`, and I make that `binary`. In the iOS door-clear loop, `getData` is the key-value store object read back for a key, so `savedValue` says what it is.

I am only renaming, not restructuring. The save keys, the `string.Format` calls, the default values (`isSave = true`, `delay = 0f`, `duration = 0.5f`, `isHave = true`) and the order of operations all stay as they are. I do not touch serialized members: `MyData`'s fields and the `MyInventoryData` JSON shape define what is on disk and in the cloud stores. Renaming them would break loading existing saves through `BinaryFormatter` and `JsonUtility`. Local and parameter names do not affect serialization, so they are safe to change. The XML doc on `AddMoney` still describes `duration` using the word "filp". That is documentation, and it probably deserves a separate look.

The main risk is call sites. In C#, renaming a parameter breaks any caller that passes it by name, for example `AddMoney(..., i: x)`, `BuyFlag(id, isTrue: false)` or `GetIsClearIsland(level: n)`. Positional callers are unaffected. I need to search the project for named-argument uses of `i:`, `isTrue:` and `level:` against these methods and update any I find. Otherwise the project stops compiling rather than misbehaving, so a build catches it, but I would rather fix them deliberately.

The same kind of cleanup is worth doing in the related managers now. In the cooldown manager, `temp` becomes `prefsKey`, and a throwaway `interval` local can just be returned directly. In the explore timer, `timeSpam` is plainly a typo for the remaining time. In the inventory manager, the intermediate `data` before assigning `myData` adds nothing, and the random ship id `rand` reads better as `newId`. None of these change behaviour.

Since no logic changes, the checks are about equivalence. Stored keys must come out byte-for-byte the same for a given island id, flag id and ship type. A save written before the change must still deserialize through all three load paths, including the `mainShipLevel` floor adjustments. `AddMoney` must still update the right currency and animate the displayed value up to the target. The used-count property must still return the sum of ship `useCount` plus the reserve count. A clean compile of the whole project confirms that no caller relied on the old parameter names.